In the component that turns input geometry into a Brep and edits its faces, the local variable `breps` holds one Brep, not a collection. The plural name misleads anyone reading the face-editing code. It should get a name that says it is the single source Brep, and the component must behave exactly as it does now.

Today the method declares `Brep breps = null`. It fills that variable from a geometric goo cast, or from a Brep or Extrusion input, converting extrusions with `ToBrep(true)`. If the variable is still null, the input is passed through unchanged. Otherwise it is duplicated into `modifiedBrep` before the faces are changed. The variable only ever holds one Brep. The plural name suggests a list or array, which could lead someone to expect a loop or a collection somewhere. It also blurs the line between the untouched input and the duplicate that gets edited.

I'll rename it `sourceBrep`. That pairs clearly with `modifiedBrep` and states that this is the original, which the existing comment says must stay unmodified. The name `brep` is already taken by the pattern variable in the `inputGeometry is Brep brep` branch, so it isn't an option. This is purely a local rename: every use is inside this method, including the cast-out targets, the null check and the `DuplicateBrep` call. Nothing outside needs to change. Existing behaviour, such as the pass-through for non-Brep input and the duplication before editing, should stay covered by whatever tests already exist.